The error log can start out completely empty, and then there is no row with key 1 to work with. When the error check finds the log empty, it should create one blank entry with key 1. The check should still report no errors for that first call.

Today ExistenErroresAsync reads the row count into numero and calls db.CloseAsync without awaiting it. It then returns numero > 0, and a SQLiteException is caught below. It never writes anything, and its summary says so. That is the gap: nothing seeds the log. This method already holds the count, so the simplest fix is to act on it right here. When numero == 0, I build a RegistroErrores, set IdError to 1 and pass it to InsertarDatos. A separate initialisation routine would need its own count query and a call site I would have to find. I keep the return based on the count read before the insert, so the first call still gives false. I also rewrite the summary to describe the write and that return value.

The main edge case is what happens afterwards. Once the blank row exists, numero is at least 1, so later calls will return true even though no real error was ever logged. I need to check how callers use this result. I also don't know whether InsertarDatos runs synchronously or can throw outside the SQLiteException catch, so that needs a look. Two calls at nearly the same moment could both see zero and both try to insert key 1. A test should pin these cases down. On an empty log, the first call returns false and leaves exactly one row with IdError 1. On a log that already has rows, nothing is inserted.